Showing the task calendar and tracking open document tabs relies on casts everywhere. The calendar view model, the workbench's document panel collection and the document container are loosely typed. A wrong type only fails at runtime. These members should carry their real types.

Right now the task manager casts TaskManagerService.TaskCalendarViewModel to IDocumentPanel three times. It does this to check IndexOf against DocumentPanels, to Add the model, and to set FocusedDocumentPanel. On the mainframe side, DocumentPanels is cast to INotifyCollectionChanged to subscribe to CollectionChanged. documentContainer is cast to LayoutGroup to walk, remove and add items. Each cast hides a type mismatch that would only appear at runtime. The `as` cast is worse: it would yield null and throw on the subscription.

I'd rather make the declarations honest than keep the casts or add checks. The view model property should probably expose IDocumentPanel. DocumentPanels should probably be an observable collection type. documentContainer should be declared as a LayoutGroup. The service interfaces and field declarations elsewhere need that retyping, and other callers that cast probably need a look. Behaviour should stay the same. A test should pin down that a second run focuses the existing calendar tab instead of adding a duplicate, and that removing a panel removes its layout item.